When a model's units are converted, the rotational spring stiffness at the start and end of a member release is not converted. Instead, the rotational release flags are overwritten with whatever the converted value happens to be. A member with EndRz released and a rotational stiffness of 1000 keeps 1000 in the old units after a switch to imperial. That silently changes the spring. Rotational stiffnesses should convert like the translational ones, and the release flags should stay as they are.

In ConvertData, StartKx/StartKy and EndKx/EndKy go through ConvertStiffness, but the rotational lines work on StartRz and EndRz. They cast the Boolean to a Double, run it through ConvertRotationalStiffness, and assign back whether the result is nonzero. That is a type mix-up. Rz is the release flag, and the stiffness lives in StartKz/EndKz. The flag only ends up as "converted value is not zero", which probably leaves it unchanged in most cases. The real Kz value is never converted.

The fix is to convert StartKz and EndKz with ConvertRotationalStiffness, using the same Stiffness_Force, Stiffness_Length and Angle arguments already being passed, and to stop touching StartRz/EndRz. I'll keep the existing unit arguments rather than switching to Force/Length. Rotational stiffness is defined against the stiffness-specific units and angle, so I'm not changing which units drive it. A zero Kz stays zero under a scale factor. In the model tests, I'll give the test frame EndKz = 1000 alongside EndRz = True. After converting to imperial, the test should assert EndKz ≈ 1000 × 0.224809 / 0.3048, matching the force and length factors the other assertions use. Round-tripping back to metric is then also exercised by the existing ConvertAllData step.